A disposal ticket email that uses %cc for the customer's city and state comes out with nothing there. For example, "%cn, %cc: ticket %dn" produces "Mill Co, : ticket T-88". In any message that is not about a payment, %cc should show the customer's city and state. Payment messages should keep showing the masked card number, or a blank.

Today the substitution code always handles %cc as the credit card token. When a card number is present it becomes the masked string of twelve asterisks plus the last four digits. Otherwise the plain else branch replaces %cc with an empty string. That else runs for every message without a card, so the later customer city/state replacement never finds %cc. The disposal ticket email loses the city and state this way. The fix is to blank %cc only in a payment message, which I can tell by CreditCardLogId > -1 or PaymentDate != null. Otherwise I leave the token for the customer replacement further down. I am keeping the masked-card branch as it is rather than reordering the replacements, because a payment message with a card still needs %cc to mean the card. I also need to reword two comments: the one on the empty creditCard schema and the one at the replacement, since %cc now goes blank only in payment messages.

A test should build a MessageTransform with Customer and Site set, DisposalTicketNumbers set, and no payment data. After SubstituteData it should expect "Mill Co, Springfield IL: ticket T-88". It is also worth checking that a payment message with no card still blanks %cc rather than picking up the city.